Across the HRM UI forms, every use of the main application object is written as an explicit cast to GARRERIAMainBase before reaching TableManager, SystemVars, DbMain, the culture info or the current-year dates. In the asset screen, each grid-footer lookup branch repeats that cast, which makes the lines long, hard to read and tied to a concrete type. Every call site should instead reach those members directly through GARRERIAMain, with no cast and no change in behaviour, so the code is easier to read and the forms stop depending on the concrete main type.

In the footer logic of this asset form, each column branch builds the footer text by calling TableManager.GetRowValue. It passes mHr_Inv_Asset_Manager.GetDm for a table name, then the same table name and the current text. Each branch first casts GARRERIAMain to GARRERIAMainBase. The five branches differ only in which column name they match and which table name they look up. The cast is there only because GARRERIAMain probably isn't typed so that TableManager can be reached without it.

Other forms in the same pass drop the same cast when they reach TableManager, SystemVars, DbMain, GARRERIACultureInfo and the current-year day bounds. So the plan is probably that GARRERIAMain's declared type, or an interface it exposes, now makes those members available directly. I still need to check that this holds for every form that declares or inherits GARRERIAMain. If any one of them still uses a narrower type, dropping the cast there will fail to compile. That is better than a runtime cast failure, but it still has to be fixed. I am not adding a helper to hide the repeated GetRowValue pattern. This pass is meant to be a mechanical removal of the casts, and collapsing the branches would mix a refactor into it.

Behaviour should stay the same. Each branch still uses the same table name for GetDm and for the lookup, and the same column checks. The final else branch stays as it is. A cast that used to throw if the object was not a GARRERIAMainBase no longer exists. A test should select each matched column and check that the footer shows the same name as before. It should also check that an unmatched column still falls through to the else branch.